When the signing device answers with an error whose body is not a proper JSON error, for example a service-unavailable HTML page or JSON without ModelState, the caller does not get the device error it expects. That error, carrying its HTTP status, should still reach the caller so that outages are reported consistently.

The constructor of SdcApiCallErrorException takes an ErrorResponse and loops over error.ModelState to fill Data. A body such as {"message":"Busy"} probably deserializes with ModelState left null. The loop then throws a NullReferenceException instead of building the device error. Treating a missing ModelState as empty keeps the server's message and the status code. It also fits the doc comment, which I will amend to say "if any." A repeated property still makes Data.Add throw, and I am leaving that as it is.

The companion problem is in SdcApiCalls. An HTML body makes the deserializer throw a JsonException. That gets caught and logged, and then the raw exception is rethrown. So the error path there needs its own fallback, a parameterless SdcApiCallErrorException with HttpStatusCode set to the response status. A test should push both bodies through VerifyPin against a 503 handler and assert that an SdcApiCallErrorException comes back carrying ServiceUnavailable.